Scripts driving the game simulation cannot switch scenes mid-run: they always start in MenuScene and can only reach Level through the game's own code. Runs also differ from one execution to the next because randomness is unseeded. I want a `load Scene` script command and repeatable transcripts, so scenarios can be compared across runs.

Right now Main sets the culture and the timestamped output, registers the scenes, loads MenuScene once and steps. After that, each script line goes to event, trigger, exit, collide, set, show, or falls through to a button press. Nothing lets a script ask the engine for a scene directly. So a scenario about the Level, such as the revive popup whose countdown should now stop after a paid revive, has to get there through menu presses. I'll add a `load` case that passes w[1] straight to Host.loadScene. It ends with break, not return like `show`, so it should get the same post-command handling as the other actions. I still need to check what Host.loadScene does with an unknown name. A bare `load` with no argument would index past w and isn't guarded.

For repeatability I'll call UnityEngine.Random.InitState(7) before Scenes.register. That way any randomness used while scenes register or during the first load already comes from the seeded stream. A test should run the same script twice, including `load Level` and a `show`, and expect identical output.